The wrapper's execute call with a parameter accepts exactly one parameter. Its query calls (get_DataTable, get_Rows, get_SingleData) accept none. So callers still paste values into the SQL text as quoted literals. The cache insert and delete splice in the id, the photo update swaps "Codice = ?" for a literal code, and the Banco queries concatenate dates and codes. We want statements and queries where every ? mark is bound to a value, in order, on both MySQL and OLE DB. Callers also need one way to make a parameter that suits the active database, so each call site doesn't branch on the client type.

Today `execute(sqlString, parameter)` takes a single `IDataParameter`. On MySql it sets up its own run: it rebuilds the connection string, gets a connection from `get_NewConnection`, and begins a ReadCommitted transaction. It then adds the one parameter to a `MySqlCommand` with `AddWithValue`, commits, and rolls back and rethrows on failure. On other databases it casts the parameter to `OleDbParameter` and passes a one-item list to `executeStatements`. Because there is only one slot, callers with a binary value plus a key have to concatenate the key. The `Magazzino` photo update rewrites "Codice = ?" into a literal. The `DFCache` insert builds its id into the text. Queries have no parameter path at all.

The MySql branch of `execute` duplicates what `executeStatements_MySql` already does: transaction, logging and parameter loop. The only reason it can't be used directly is that its signature takes a list of `OleDbParameter`, and its loop only ever reads `ParameterName` and `Value`. I'll widen that argument to `IEnumerable(Of IDataParameter)` and its loop variable to `IDataParameter`. Then `execute` can take a `ParamArray` and hand the parameters straight through on MySql. The OLE DB side keeps casting each one to `OleDbParameter` for `executeStatements`. This is better than growing the inline MySql block to loop over several parameters, because a second copy of the transaction and logging logic would drift. One difference is that the isolation level becomes whatever `executeStatements_MySql` uses rather than the explicit ReadCommitted. I should check that is acceptable.

Callers shouldn't have to know which parameter class to build, so I'll add a `Parameter(name, value)` factory. It returns a `MySqlParameter` on MySql and an `OleDbParameter` otherwise, mapping Nothing to `DBNull.Value` so null values bind rather than fail. This matters most for the query path. There I add the parameters to a command created by the connection itself, and a parameter of the wrong client type would be rejected. For the query overloads I'll write `get_DataTable` against `IDbConnection`/`IDbCommand`: take a connection from `get_NewConnection`, set the text, add the parameters, and load a `DataTable` from the reader. I still need to check that `get_NewConnection` yields the right connection type for each database when typed as `IDbConnection`. `get_Rows` and `get_SingleData` are built on top of it. `get_Rows` keeps only first-column values that `Formatter.Contains.AnyData` accepts, and `get_SingleData` returns Nothing when there are no rows. The connection is closed in a Finally, and the statement is logged and recorded in `_lastSqlStatementExecuted` like the other paths.

Binding is positional. OLE DB binds ? by order, and the MySQL client is documented here as doing the same, so names like "@id" are labels and argument order is what counts. Overload resolution also needs care. A call with no extra arguments should still resolve to the existing single-argument overloads. A call passing an empty array, such as Banco's Access branch with an empty `parametri`, reaches the new overload with nothing to bind, which is fine.

The call sites move over together. The `DFCache` MySql insert binds both id and data with `VALUES (?,?)`, and the cache's delete-by-prefix binds the id. The photo update keeps its SQL unchanged and passes the photo and then the code. Banco binds the query date and the `Codice`/`Seriale` pair. The OLE DB branch of the cache insert just inlines the old literal statement, since `insertSql` no longer has a shared use.

For tests, the existing DFCache test should go further: after storing "users.users.7", `deleteStartsWith("users.")` must remove that row. That exercises the parameterised delete end to end. Ideally I'd also cover a multi-parameter insert read back through the parameterised `get_SingleData`, and a query whose parameter value contains a quote.